The test helpers can only simulate a user's click on a control. New tests for the tabs, such as leaving a text box, moving a trackbar or typing a key, need to fire other protected control events with their own arguments. Without that, the validation and settings logic behind those events can't be exercised.

Right now, Cliquer uses reflection to find the non-public instance method "OnClick" on the control's type. It invokes that method with EventArgs.Empty. The method name and the argument are both fixed in that call. The upcoming tests need OnLeave on TBCinemascope and TBFin, OnScroll on Grain_TrackBar, and OnKeyPress with a KeyPressEventArgs. The KeyPress test reads Handled back afterwards, so the caller must keep its own argument object and pass it in, not a default one. I'll pull the reflection call out into a general Declencher that takes the control, the method name and the EventArgs. Cliquer then becomes a thin wrapper, so the existing tests stay unchanged.

The alternative is a separate helper for each event, copying the reflection line. That would duplicate it many times for no benefit. One edge case: GetMethod with NonPublic|Instance returns Nothing when the name is misspelled, and throws when the method is overloaded. That should fail loudly in a test, which is acceptable. Tests should check that an OnLeave fires the range message, that OnScroll updates the text box, and that a letter key press comes back Handled while a digit key press does not.